The shared base class and helper toolkit that every character spell builds on carries an unclear name, "W18", and so does its once-per-raid refill tracker. Nothing in the name says what it is or which spells depend on it, so anyone reading Gohan's, Kurapika's or Frieza's spells has to hunt it down to understand the calls. Please give the toolkit, its spell base class and the raid refill tracker a descriptive name, used the same way in every spell file, with no change at all to how any spell behaves in game.

Right now the three Gohan spells (Senzu Bean, Ki Flight and Father-Son Kamehameha) inherit from W18Spell and route their shared logic through the static W18 class. Senzu uses W18.AimedTeammate to pick a target within a range clamped to 2–80, W18.Refund when even the caster is at full health, W18.Later for the travel delay and W18.Id to resolve the target in the effect handler. The Kamehameha uses W18.Later for the windup, then W18.Reach, W18.Pierce and W18.Blast. Senzu also registers with W18RaidRefill.Track in Awake when GohanSenzuOncePerRaid is on. The logic is fine. The problem is only the name, which tells a reader nothing.

I'm renaming the toolkit to FriezaKit, the base class to FriezaKitSpell and the refill tracker to FriezaKitRaidRefill. That fits the Frieza spells, which sit on the same base, and the Kurapika spells use it the same way. One option would be to add the new names and keep W18 as a thin forwarding alias, so spell files could move over bit by bit. I'd rather not. Two names for one thing is exactly the confusion I'm trying to remove, and the rename is mechanical and the compiler checks it. A hard rename across every caller is cleaner and any reference I miss fails the build.

In this file the changes are the three base class declarations, every static call site, and the Awake comment that names the refill tracker. That comment explains that registration happens only at Awake, so toggling the option later doesn't affect an existing instance. It should name the new class so it doesn't point at something that no longer exists. Nothing else moves. The effect codes 22103 and 22105, the 0.25–1.2 s delay clamp, the beam width halving for the pierce radius, and the end blast at 1.2 times the width with halved enemy and player damage all stay as they are.

Beyond this file, the Kurapika spells (Judgment, Jail, Holy and the rest) and the Frieza beam, saucer, telekinesis and ball spells need the same treatment, including the runner classes that call HitFresh. The file that defines the toolkit, its spell base and the raid refill class needs its type names changed too. I still need to check whether anything else refers to these names by string, for example a log prefix, reflection or a registration table. A plain rename wouldn't catch those. Any Harmony patches aimed at these types by name also need a look.

Since only the names change, the edge cases are the ones already in the code, and they must come through unchanged. Senzu falls back to the caster when no teammate is aimed at or the aimed one is full, and refunds when the caster is full too. The delayed heal still bails out if the target died, despawned or lost its hurtbox, and the Kamehameha still bails out if the caster died during the windup. The once-per-raid registration still depends on the option's value at Awake.

For verification, the main thing is that the project compiles and that no identifier named W18 remains anywhere. A quick behavioural check should confirm that Senzu still refunds when everyone is full and is still refilled per raid when the option is on. The Kamehameha should still pierce and blast at its end point, and the Kurapika and Frieza spells should still hit, hold and heal as before.